When a database update requires a backup first, the app hangs forever. The backup's progress window runs on the calling thread, so blocking on the backup freezes everything. The backup should complete and the update continue. If the backup fails, the update must not run.

Right now, before op.UpdateDatabase runs, the code starts Backup.BackupDatabaseTaskAsync and calls backupTask.Wait(). It only checks the returned task for null. The backup shows a progress window, and that window needs this thread's dispatcher to keep pumping while the backup runs, the same arrangement the comment refers to in setupObjectPersistence. Wait() blocks the dispatcher, so the window can never finish and the task never completes. That is a deadlock. Turning the enclosing method async would spread the change to every caller. Instead I push a nested DispatcherFrame and end it from a ContinueWith on the backup task. The UI keeps pumping, and control returns here once the backup finishes.

Wait() used to throw on failure, but PushFrame does not. So I check IsFaulted afterward and throw with the aggregate exception as the inner exception. That way a failed backup still prevents the update. Cancellation is not handled, and how a cancelled backup should behave probably needs a look. A test should confirm that the update proceeds after a successful backup and does not run after a faulted one.